The default value resolver that chains the file, host, list-count and fallback sources no longer matches the providers it wires together. The device-file, host, list-count and fallback providers now implement differently named contracts with differently named methods. The composite still refers to the old contracts and calls methods that those providers no longer expose, so the pieces do not fit. The resolver should work with the providers as they now stand. Lookup order, fallback-on-error behaviour and the list/count table query must stay as they are, so callers see no difference.

DefaultValueResolver2 takes a SystemId plus six dependencies. It tries each source in a fixed order until one gives a non-null DefaultValue: the file resolver (called with the system id), then the host resolver, then the list-count resolver, then the fallback. If any of these throws a StatusException, it calls the fallback again. It also passes GetListCountVariableTable straight to the list-count resolver. Each source is typed by its own contract, IFileDefaultValueResolver, IHostDefaultValueResolver, IListCountVariableDefaultValueResolver and IFallbackDefaultValueResolver, and every lookup goes through a method named ResolveDefaultValue.

The implementations have moved on. DeviceValueProvider now implements ISystemDefaultValueReader with ReadSystemDefaultValue. DefaultValueResolver implements IDefaultValueReader with ReadDefaultValue. DefaultValueResolver3 implements IDefaultValueFetcher with FetchDefaultValue. ListCountProvider implements IReferenceListProvider, exposing GetDefaultValue and GetListAndCountParameters. The composite names none of these, so it no longer lines up with what gets injected. The cause is only in the names. The four sources and the role each plays in the chain are unchanged, so the fix here is to re-type the fields and constructor parameters and point each call at the matching method.

I am keeping the existing field and parameter names: hostDefaultValueResolver, fileDefaultValueResolver, listCountVariableDefaultValueResolver and fallbackDefaultValueResolver. Renaming them to follow the new contracts would be tidier, but it would spread the change for no change in behaviour. Worse, it would break anything that builds this class with named arguments, and that still needs a look. The external resolver and IEddService keep their types. The public GetListCountVariableTable keeps its name too, because it probably belongs to IDefaultValueResolver. Only its body changes, so that it calls GetListAndCountParameters.

Behaviour must stay exactly as it is. The order stays file, host, list-count, fallback, and the catch of StatusException still goes to the fallback, now through FetchDefaultValue. The summary comment that systemId is not null-checked while every other dependency is stays true, since the null checks keep their shape and apply to the re-typed parameters. Two things are worth keeping in mind without changing them here. First, the fallback documents that it can raise a StatusException itself. Second, ListCountProvider returns an empty list of count parameters while its table is being built, so a list-count lookup made during a rebuild gets nothing from it.

The rest has to be checked across the project. The composition root or container registrations must bind the new contract types. Any test doubles or mocks built on the old contracts need updating. If the old contracts are left with no implementers, they can probably go, but I will confirm that first. The IDefaultValueResolver contract itself is not affected.

Tests should pin the chain with stubs for each source. When the file reader returns a value, none of the others are called. When each earlier source returns null, the next one is asked in order, and the file reader gets the exact SystemId passed in. When any earlier source throws StatusException, the result comes from FetchDefaultValue. GetListCountVariableTable should return exactly what GetListAndCountParameters gives for the same reference and context. A constructor test should check that a null for each re-typed dependency is still rejected.